In the assets shop, trying to buy something the player cannot have goes nowhere. With too little cash the confirm window just sits there, and there is no check on the player's XP level at purchase time. Items the player already owns still have clickable buy buttons. The confirm window's two buttons are also re-wired every time a list's buy button is pressed, so what Buy and Cancel do depends on which list opened the window last. Buying should tell the player why it was refused (XP or money), owned items should not be offered again, and Cancel should reliably close the window so it can be reopened.

Today, pressing a buy button in a list sets `assettToBuyIndex` and opens the parent menu's confirm window. It then clears every listener on `myGameMangScript.confirmBuyingMenuInteractableButts[0]` and `[1]` and adds its own: index 0 closes the window and index 1 calls this list's `BuySelectedAssett`, each followed by `ResetButtonPressedStatus`. `BuyAssettsMenu` wires its `confirmPurchaseMenuButts` the other way round in its own setup: index 0 buys and index 1 cancels. These are probably the same two buttons on the shared confirm window. If so, the `RemoveAllListeners` calls wipe the parent's wiring and swap what Buy and Cancel mean. I want a single owner for those buttons, and that should be the parent, which already has them wired once. Re-wiring per press from each list is the approach the current code suggests, but it is the source of the conflict, so I am dropping it rather than patching it.

Once the list stops adding listeners, the cancel path loses its `ResetButtonPressedStatus` call. Without that reset, `buttonWasPressed` would stay set and no buy button would open the window again. So the parent's cancel handler also has to reset the pressed status alongside `ChangeConfirmPurcaseMenuStatus(false)`. I still need to check that the parent's buy path forwards to this list's `BuySelectedAssett` and resets the pressed status as well.

Inside `BuySelectedAssett`, the only test now is cash against `allAssettPrices`, and if that fails nothing happens. The window stays open and the player gets no feedback. I will compute the in-list index once, as `assettToBuyIndex` minus (`GetTotItemsLastIndex(thisListTypeIndex)` + 1), and check the XP level first. It compares `PlayerPrefs.GetInt("PlayerXPLevel")` against `allAssettsXPLevel`, using the index plus one for list type 3. That offset has to match how `ChangeAssettInfoObjStatus` reads the XP array, which is probably shifted for that list type. If the offset differs, the check tests a neighbouring item's level. On too little XP, or too little cash, I close the confirm window and open the parent's matching reject menu (`OpenRejectPurcaseForXPMenu` or `OpenRejectPurcaseForMoneyMenu`). The successful path stays as it is.

Something still to look at: `CloseConfirmPurcaseMenu` is called on the reject paths. I need to check whether it resets the pressed status. If it does not, the player could be stuck after a refusal until the reject menu resets it.

For owned items, the refresh loop already tracks `ownedItemsIndexesInThisListType` as it walks the list. In the same branch I will set `allBuyButtons[x].interactable` to false when the item is owned and back to true when it is not. The re-enable matters because the list refreshes each time it opens, and ownership can change between openings. It also assumes `allBuyButtons` lines up index for index with the loop over items, as the buy-press handler's `newButtIndex` already does.

A test should pin down several things:
- Cancelling the confirm window closes it and lets a second buy press reopen it.
- Confirm with enough cash and XP deducts exactly the listed price and marks the item owned, and its button then goes non-interactable.
- Too low an XP level opens the XP reject menu, even when cash would be enough, and spends nothing.
- Enough XP but too little cash opens the money reject menu.
- For list type 3, the XP check reads the entry one past the price index.